The Skia window's mouse handlers convert each WinForms mouse button into VL's own MouseButtons enum before building the notification. With the notification types now taking WinForms button values directly, these conversions are redundant and may no longer compile. The mouse down, up, click and double-click notifications from the window should carry the button straight from the event, with no change in behaviour.

Right now OnMouseDown, OnMouseUp, OnMouseClick and OnMouseDoubleClick each build a notification (MouseDownNotification, MouseUpNotification, MouseClickNotification) and cast e.Button to VL.Lib.IO.MouseButtons first. A related edit in the keyboard area casts the result of KeyboardNodes.FromKeyName to Keys, which suggests the IO notification types moved to the WinForms enums. If so, the notification constructors expect WinForms MouseButtons, and a cast to the VL enum becomes a type mismatch. The fix is to drop the cast and pass e.Button as it is. I could keep the cast and add a conversion back, but that would undo the point of sharing one enum. The click count stays 1 for a single click and 2 for a double click, and Position(e), ClientArea, this and ModifierKeys stay as they are.

OnMouseMove and OnMouseLeave don't cast e.Button, so I leave them alone. Other callers of these notification constructors probably need the same treatment, and I still need to check that. A test should fire each mouse event with Left, Right and Middle and assert that the notification's button matches e.Button, along with the click count.